Several test classes each carry their own private copy of the same helper that builds an enabled FPHitBox from left, top, right and bottom. In ItemTests it is called HitBox; elsewhere it is called Box. These copies are identical and drift-prone, and a new test file has to paste the helper again. I want one shared way to build an enabled hitbox from four edges, used by every test. Hitbox values and test behaviour should stay exactly as they are.

Right now ItemTests defines a static HitBox(left, top, right, bottom). It creates a new FPHitBox, sets the four edges, sets enabled to true and returns it. EnemyTests, BossTests, CollisionTests and GimmickTests each have their own static Box with the same body. Nothing differs between the copies except the name. That duplication is the whole problem: any later change to how a test hitbox is made, such as a new default field, has to be repeated in five places.

The tests already use a shared Build helper for objects, clips, prefabs and sprites. Hitbox construction belongs there too, as Build.Box with the same parameter order and the same enabled = true. I'll delete each local helper and point every call site at it. One option would be a base test class, but the tests already get their fixture setup through static Build calls, not inheritance, so a static method keeps the style consistent. In ItemTests the old name was HitBox. I'm matching the majority name, Box, so all calls read the same. Each call keeps its arguments exactly, including the odd-looking ones where the whole box sits below the object's origin, such as the bell's weakpoint (-24, -96, 24, -144). I pass those through unchanged rather than normalising them.

Two things need care. The shared method must set enabled to true, or collision and weakpoint checks would quietly stop matching. The argument order must stay left, top, right, bottom. No new test is needed. The existing CheckAABB, CheckOOBB and SolidAABB cases in CollisionTests already check the box geometry, and the boss and item tests will catch an enabled flag that is wrong.